The Spin To Win account history row breaks when a record's total win amount comes back empty. Txt_Point is never filled in for that record, and the later code that adds up the totals tries to parse the empty win text and fails, so the account summary cannot be built. A record with no win value should behave like a zero-win record: show the bet as the points and leave the win total unchanged.

Right now the setup code reads total_bet_amount and total_win_amount into Txt_Play and Txt_Win. It only works out Txt_Point inside an outer check that Txt_Win.text is not empty. When the win text is empty, Txt_Point keeps whatever it held before, possibly nothing. The next line, int.Parse(Txt_Point.text) for TotalPoint, may then throw or add a stale value. After that, the unguarded int.Parse(Txt_Win.text) > 0 check for TotalWin throws on the empty string. The nested if/else already shows the right fallback for a win of zero or less: use total_bet_amount as the points. An empty win should just fall into that same branch.

I'll merge the two checks into one condition, Txt_Win.text != "" && int.Parse(Txt_Win.text) > 0. Short-circuiting means the parse only runs on non-empty text, and the else branch covers both the empty case and the zero-or-less case. I'll add the same guard to the TotalWin update. That keeps one rule in place, and I don't need a separate empty branch or a TryParse rewrite. Text that is not numeric and not empty will still throw; this change doesn't deal with that. A test should feed a record with an empty win amount and check two things: Txt_Point equals the bet, and TotalWin is unchanged. It should also check that a positive win still gives bet minus win.